There are two small cleanups in this file. The loop that builds the model list from the configured printers names its variable `Tool`, even though each item is a printer entry. That is confusing to read. Separately, the inch range conversion hardcodes 25.4 instead of sharing the mm-per-inch value that the unit conversion code already defines. The behaviour should stay exactly the same, with one source for the conversion factor.

When it fills `ModelList`, the loop walks `Setting.Printers.Printer` with a loop variable called `Tool`. It finds or creates a `ModelData` keyed by `ModelName` and appends a `PrinterData` built from `Name` and `FileName`. The items are `PrinterList` entries, so `Tool` is misleading. I'm renaming it to `Printer` everywhere in the loop body. The lambda and the object initializers change with it, and the logic does not. Further down, the inch `UnitRange` divides `Min`, `Max` and `Value` by a literal `25.4m` before rounding to 2 places. `UnitConversion` already has a `MM_PER_INCH` constant with the same value, but it is private.

I could add a second constant in this class. Instead I'll widen `MM_PER_INCH` to `internal` and reference `UnitConversion.MM_PER_INCH`, so the factor lives in one place. I'm choosing internal rather than public because it only needs to be visible inside the assembly. The value is still 25.4m as a decimal, so the rounding results are unchanged. A test could check that a known millimetre range converts to the same inch `Min`, `Max` and `Value` as before, for example 25.4 giving 1.00. It could also check that the model grouping, each model's `Default` and its printer entries stay the same for a sample printer list.